When a member's rank changes, the rank link written into the context keeps pointing at the old rank. After a promotion or a handover of the lead, the roster rows and the base's alliance data still show the previous rank. They should follow the member's new rank.

When PROPERTY_RANK is set, the code writes a string starting with ">/" into CurrentContext under CONTEXT_RANK_LINK. WritePlayerLink does the same under PlayerLinkPath() on Context.Root. As the added comment says, a ">/" string becomes a redirection only when it creates a new key. If the key already exists, the assignment just stores the path text as a plain value. So the first rank works, but any later change leaves the old redirection or a dead string in place. The roster labels and the base's player rank then stay stale.

The fix I'm choosing is to clear the key with ClearData just before each write, so that every write creates the key fresh and makes a real redirection. The other route is to change how the context handles ">/" on an existing key. That is shared behaviour and probably riskier, so I'll leave it alone. The tests should pin down three things: the base's rankLink.level reads 1 after the promotion, the roster rows show Leader and Officer, and after the lead is handed over the rows show the swapped ranks.